The XML doc comments in ItemSelectionTabItem are written in English, while the rest of the codebase documents itself in short Japanese summaries. The mix makes the code harder to scan for the team and breaks the convention that nearby UI and room classes follow. The class summary, the IItem members, the index and isOn properties, and the Setup method and its parameters should all carry concise Japanese descriptions in the project's usual style. The meaning must stay the same, and no behaviour should change.

Every doc comment in ItemSelectionTabItem is in English. The class summary describes a toggle that shows its entry's image and background. The IItem members cover the tab image, the background image, and a prefab that may be null. The index and isOn properties are documented, and Setup has four documented parameters. The project convention is short Japanese summaries, and related files such as ListViewItem, ListContentItem and ItemSelectionView are being brought into that style alongside this one. The need is purely about consistency. The code itself stays as it is.

I will write each comment as a terse Japanese phrase that keeps the essential meaning. The class summary becomes "ItemSelectionTabのタブ." with a trailing period, which matches the other class summaries. GetTabPrefab needs to keep the note that it can return null, so I use "(なければnull)", the same phrasing the house view uses for its null case. Some secondary English detail can go, because the signatures already say it. That covers the group being one-on-at-a-time. I keep "タップで" because the tap condition matters to callers. I prefer short phrases to a line-by-line translation, since short phrases are what the neighbouring files use.

Signatures, bodies and attributes must stay exactly as they are. Since the change is comment-only, there is no behaviour for a test to pin down. A build confirming the XML doc tags are still well-formed is enough. The other files in the same sweep should use matching wording for shared ideas like "番号" for index, so the style reads the same across the UI namespace.